The parts-editor code for simple device communication still compares EntityAccessor results against the old raw error code cast to uint, and still checks for 64-bit registers by an old DeviceKind name. The shared accessor and device-analyzer types have been renamed and retyped. This code needs to build against the updated definitions, with the same behaviour when an accessor call fails and for 64-bit register ranges.

Right now this file reads the simple device communication availability flag and the external-device setting list through EntityAccessor. Each call's return is compared with (uint)EntityAccessorError.EAE_NONE, and the method returns false on any mismatch. Further down, the device-range calculation checks CDeviceAnalyzerProxy.GetDeviceKind(szDeviceName) against (int)DeviceKind.DeviceKind_64BitsRegister and uses 16 points in that case. The shared types moved on. In the sibling editor the same accessor calls now compare against ParamErr.Success, and BaseNumber.DECIMAL became BaseNumber.Decimal. So the accessor probably returns a ParamErr value now, and these old names no longer line up. The 64-bit register kind seems to be called DeviceKindQuadWord now.

I could keep the uint casts and cast the new enum as well. That would hide a type mismatch and would not match how the other editor handles the same calls. So I compare directly with ParamErr.Success and keep the (int) cast on DeviceKindQuadWord, because GetDeviceKind still seems to return an int here. The control flow stays exactly the same. Any non-success result returns false, and the list is left untouched if the availability read fails. I still need to confirm that ParamErr.Success maps to the same value the old success code had, and that DeviceKindQuadWord has the old numeric value. A test should check three things: a failing availability read returns false, a failing list read returns false, and a 64-bit register name still yields a 16-point range ending at dwDevNo + 15.